The magnifier control paints unreliably. It can fail or throw after the first paint, or when other handlers share the paint surface, and its magnifier image depends on a resource stream staying alive. It should paint repeatedly without errors and keep its own image data independent of the stream.

Today OnPaint wraps e.Graphics in a using block, so the Graphics object that WinForms passes in is disposed at the end of the paint. That object belongs to the caller, not to the control. Disposing it can break later drawing on the same event and anything that runs after our handler. I keep the same local g and the same DrawImage calls for m_zoomPowerImage and m_magnifierImage, and simply stop disposing it.

The magnifier bitmap is created by casting Image.FromStream(zoomerStream) straight to Bitmap. GDI+ expects the source stream to stay alive for the whole life of such an image, and nothing guarantees that here. Instead I load the image in a using block and copy it with new Bitmap(zoomerImage), which gives a bitmap that no longer depends on the stream. The zoom-power image is loaded the same way and probably needs the same treatment, but I am limiting this change to the magnifier. A test should paint the control more than once and check that no exception is thrown and that the magnifier image still draws at its original size.